When a backdrop overlay image sits with unequal left and right insets, for example a wider left inset, it reopens in the wrong horizontal place after a save and reload, and the shift repeats on each resave. It should reopen exactly where it was and stay there through repeated save/restore cycles.

SetBgRectSize in DrawingManager rebuilds the overlay's RectTransform from saved insets. It sets anchors and pivot to the centre, sets sizeDelta, and computes the horizontal anchoredPosition as (right - left) / 2. That sign is backwards. A larger left inset should push the rect's centre to the right, so the offset must be (left - right) / 2. With the current sign, a rect whose left inset is larger than its right comes back mirrored about the centre. The error probably also compounds if the insets are read again from the misplaced rect. The same expression appears in two branches, the early-return branch and the general one, so both need the fix. The vertical term, (top - bottom) / 2, is a separate question that I'm not touching here.

For the test, I'll stretch the overlay across its parent with offsetMin (100, 0) and offsetMax (-20, 0) and record localPosition. Then I'll loop twice through GetBgRectSize, InitialiseOverlay and SetBgRectSize. Each pass should leave localPosition near the recorded value, which pins down both the sign and stability across repeated resaves.